The 1,000-number view that F4 opens from a three-digit screen has no test coverage. Its neighbour, the 100-number view, already has a test. I want a test that pins down the summary totals, where each number lands in the grid, and the ranking of numbers over the limit. Then regressions in that view get caught.

The 100-number form already has a test class in this file. The 1,000-number form, Frm1000X1000, has none. Frm3Back opens it and sets the caption, the limit (Label_SET) and numberArr, so the test can do the same directly. It sets those fields, calls Show, and reads the results. I probably don't need to change the form itself. I'd still check that Label_SET, numberArr and DG can be reached from the test project, and that Show fills the grid without a parent form.

With a limit of 100 and entries 123=250, 05=100 and 999=400, the total should be 750.00. The amount over the limit is 150+0+300, which is 450.00. Label_AMT should then read 300.00, the total less the amount over. For placement, fifty numbers go down each pair of columns, so 123 sits at row 24 of the third pair, columns 5 and 6. The last pair, columns 41 and 42, holds the ranking. It should list 999 before 123, and 05 should be left out because it equals the limit and isn't over it. That boundary is worth pinning down. The test closes the form at the end.